The gameplay scene has no speed effects in front of the game camera, so nothing checks that the current speed level's particle effect is the one that shows, or that the additive lights brighten as the vehicle speeds up. I want the scene to include these visuals and a gameplay test that covers them.

The built scene gets its camera from BuildCamera, then CullingDistances runs, and nothing puts a SpeedEffects component under the camera. I plan to add a scene-building step that creates a SpeedEffects root under the camera transform. It gets one placeholder particle object for every entry in the SpeedHandler's SpeedSettings.SpeedLevels. That has to include the boost level, because SpeedEffects probably looks effects up by level index. It also gets a lights material whose _TintColor alpha starts at LightEffectRange.MinValue / 255. Taking the levels from the settings, rather than writing a fixed list, keeps the indices lined up if the levels change.

The test starts a run and checks that only "Cruise" has an active first object. It presses LeftArrow and waits 1.5 seconds, then checks that only "Faster" is active. The lights alpha should equal (7 + CurrentSpeedFactorNormalized * 63) / 255 within a small tolerance. I also assert that this value is well above the starting alpha, so the check cannot pass when the lights stay dim. The 7 and 63 are my assumption about the light range; I still need to confirm them against the LightEffectRange defaults in SpeedEffects.